The particle class in the framework has a private `Rectangle` field named `drawLocation`. The same methods also use a separate `drawlocation` position, and the two names differ only by the case of one letter. That makes the code easy to misread and easy to break. The field is really the rectangle the particle is drawn into, with both position and size. It should have a name that says that. The XML emitter loader also keeps a one-use local for the node type that adds nothing. Behaviour must not change. This is part of a wider naming cleanup across the framework.

In the particle code, `drawLocation` is a Rectangle that starts at 0,0 with size 4 by 4. Both update paths copy the truncated `drawlocation` coordinates into its X and Y. Draw passes it to `sprite.Draw` or `game.DrawColoredRectangle`. `SetSize` overwrites its Size, and the sprite-sizing method sets its Width and Height to twice the frame size. So it carries a size as well as a position. Its name sits one capital away from `drawlocation`, which only holds a position. A line like `drawLocation.X = (int)drawlocation.X` reads as a no-op at a glance, which is the real hazard.

I'll rename the Rectangle field to `drawRect` and leave `drawlocation` as it is. Renaming the rectangle fits what it actually is, because it has a size. It also breaks the case-only collision with the smallest change. The field is private, so every use is in this file: the two update paths, Draw, SetSize and the sprite-sizing method. The compiler will catch any use I miss. Nothing outside the class should be touched, but a quick search for `drawLocation` elsewhere is still worth doing.

In the emitter XML reader, the `nType` local is read once right after assignment. I'll compare `textReader.NodeType` directly; it's the same property read at the same point in the loop. Other files get similar naming cleanups alongside this one, but none of them depend on this file. There's no behaviour to test beyond the existing one. A sensible check is that a particle still draws at the truncated integer position with its set or sprite-derived size, and that emitters still load from XML.